The query enums offer more than one spelling for the same meaning. CriteriaType has both Equal and Equals, and both NotEqual and NotEquals. OrderMode has both Desc and DESC. Code across the project mixes them, so readers cannot tell whether two spellings behave differently. This company-info module still uses only the older spellings. The goal is one canonical name per meaning, used everywhere: Equal, NotEqual and Desc. Every lookup, duplicate check, delete and ordering must return exactly what it returns today.

This module builds every filter with CriteriaType.Equals. That covers GetPersonLeaguer by AccountID, the profile lookup by ID, the name check in ExistnterPersonLeaguer, the email check, and the criteria passed to DeleteList before an account is removed. The email check also narrows with CriteriaType.NotEquals on ID when an id is given, and GetAllPersonLeaguer orders by Created with OrderMode.DESC. Elsewhere the project already uses the other spellings. The data tests build criteria with CriteriaType.Equal and NotEqual next to the older forms, and the advice code orders with OrderMode.Desc. So both spellings resolve today, and the same query reads two ways depending on who wrote it.

The plan is to settle on Equal, NotEqual and Desc and move every caller to them. The other direction, keeping Equals and DESC, looks worse. An enum member called Equals sits awkwardly next to object.Equals. The all-caps DESC breaks with the casing the rest of the enum probably uses. And the newer code and tests already lean toward the short forms. The related calls go the same way. The tests move off Propertys, And and True toward Equal and None, and off Adorns.AStart toward Adorns.SubString. So the intent is probably to trim the enums to one name each rather than keep aliases around.

The rename only holds if meaning is preserved exactly, and here that matters more than usual. The DeleteList call removes profiles matching AccountID before the account row is deleted. If Equal behaved differently from Equals, that would remove the wrong rows or leave orphans. The email check's id-exclusion path relies on NotEqual against ID, so that editing a profile that keeps its own email still counts as free. I should still check how the query builder maps Equal and NotEqual, especially for null values, for instance an AccountID or id of null passed in. The tests expect Equal on a null Code to match one row and NotEqual on null to match two. That is the IS NULL behaviour callers here get implicitly.

Beyond this file, the HR module, the advice module and the data tests need the same substitutions. Any remaining use of the dropped names anywhere in the project still needs a search. That includes places that may store the enum by name or compare it by string. The logic in this file does not change: the count-then-list guards, the "" return for an unknown ID, and the true-means-free convention in the two existence checks all stay as they are.

The tests should pin the semantics independently of spelling. Equal and NotEqual should filter as before, including against null. A pure group in Or mode should OR its children. Ordering by Index with Desc should give the expected sequence under paging. With those fixed, a failed rename shows up as a wrong result and not only as a compile error.